The stir step in the soda factory runs by itself: once the essence, lemon and sweetener are in the pot and the tray goes back, the stirrer stirs and the line moves on. It should be hands-on instead. The player holds the stir machine's button, and the stir finishes after 3 seconds of holding in total. Letting go early stops the stir and its pot effects, and the time already held counts toward the next press. The factory tests must describe and guard this behaviour.

The current full-run test drags the three seasonings and then waits up to 3 seconds for the pot's stir effect to come on by itself. That matches the automatic stir. Under the hold rule, nothing happens until the button is pressed. Presses are also ignored until the stirrer is ready, which is after the tray's return into the prepare state. So the test waits 1.2 s, presses the button with PointerInput.Down, and checks that the stir and essence effects are on right away. It then checks that bbgzsd007 is not sent after 2.9 s of holding and is sent after another 0.2 s. I use a raw down and up here, not a one-shot hold, because I need to assert in the middle of the press. I release only after bbgzsd007 has gone out. This also pins that letting go after completion does not stop the water wheel from starting, and that the pot effects still turn off afterwards.

The early-release case needs its own test. I hold for 2 s and let go. The animator should be back in 准备搅拌器 through the 搅拌时间不够停止 trigger. Then, even after 5 more seconds, the stir effect should be off, bbgzsd007 should be unsent, and the water wheel should not have started. This proves that a short press does not quietly finish later.

Finally, a second hold of 1.1 s should complete the stir. That brings the total to just over 3 s, so it shows the held time accumulates rather than resetting. The test harness's stir machine needs a pressable button with a collider, and the animator graph needs transitions that return to 准备搅拌器 both after the tray and after a short stir.